After importing a settings file, the ribbon does not reliably show or keep the loaded preset values. While the controls refresh, their handlers rewrite encoder settings. A stored "none" x264 preset also overwrites the current encoder preset. Imported settings should come through intact.

Right now the import path calls ControlLoad and CodecsLabels with LoadedWindow still true. Every selection or check event raised while the controls are repopulated then runs its normal handler. Those handlers push values back into FFMPEG or the ini file while the load is half done. The aspect handler is one example: when no aspect button is checked, it resets videoaspect to "0x0 ". ControlLoad unchecks 16:9 before checking 4:3, so that reset can fire mid-load and clobber the loaded aspect. presetsAdd already avoids this by clearing LoadedWindow around the refresh. I'll do the same here: set it false before ControlLoad and back to true after CodecsLabels. That is simpler than guarding each handler one by one.

Separately, the x264Presets read only skips empty or null values. A stored "none" is copied straight into FFMPEG.presets, so I'll treat "none" like a missing key. A test should import a file with a 4:3 aspect and x264Presets set to none, then check that the aspect survives and the preset is unchanged.